When the chat streams an answer, the message bubble rebuilds its contents as chunks arrive. The text boxes it throws away are never disposed, so a long streamed answer leaks window handles. Replaced controls should be released, and the final bubble should hold only the finished answer.

In the message bubble, each rebuild hides the bubble and calls messagePanel.Controls.Clear(). Clear only detaches the children. It does not dispose them, so every text box from an earlier chunk keeps its handle until finalization. With streaming, that happens once per chunk. Rather than clearing and then disposing a saved copy of the list, I dispose the children directly, walking from the last index down. Disposing a child already removes it from its parent, and going backwards keeps the indices valid as the collection shrinks. While there, the code-height calculation creates a Font just to measure sample text and never frees it, so I wrap it in a using block.

The chat test should open a chat with UseStream on, send "Hallo Welt", and find the single bubble. It then records every control removed from the panel that holds the bubble's current controls and waits until buttonGoOn is hidden. It asserts three things: exactly one control remains, with the text "Antwort auf: Hallo Welt"; at least one control was replaced; and every replaced control is disposed.